When a player opens a tale whose asset download is only Requested, not yet actually downloading, the preview popup shows and blocks entry as if the download were in flight. Such tales should open normally, and other callers need a way to enter the current tale behind the "LoadingTales" screen.

Today the lock check builds `shouldLock` as not bundled and a status of either `DownloadStatus.Requested` or `DownloadStatus.DownloadInProgress`. A tale whose download has only been queued is therefore treated like one that is mid-download, and the player gets the preview popup instead of entering. I'll narrow the condition to `DownloadInProgress` only. The `!isBundled &&` guard stays, because a baked tale's status is null and must not be read. Unmet prerequisites from `IsTaleUnlockPreqsMet` still route to the preview popup. What happens downstream when entering with a merely Requested asset probably depends on the loading sequence waiting for the asset, and that still needs a look.

For the second need, the loading-screen transition already lives in the private coroutine `DoTaleHubToTaleSequence`. Rather than duplicating it or making it public, I'll add a thin public method that starts that coroutine, so other callers get the same sequence. A test should pin down that a Requested, non-bundled tale with met prerequisites opens, while DownloadInProgress still shows the popup.